The reward icon loading in the galaxy real-rank award view casts the second award's type through a redundant `(int)` before converting it to `Def.GoodsResType`. The first award in the same blocks is converted without it. This is part of a wider cleanup of needless casts across the UI views. The two conversions should read the same way, and the icons should load exactly as they do today.

In `GalaxyRealRankAwardView`, two places build award icons: the `mArenaMoreCoin`/`mCoin` setup, and the per-item setup through `trans.Find("coin")`. The first award converts `con2.awards[0][0]` (or `con.awards[0][0]`) straight to `Def.GoodsResType`. The second award first casts `awards[1][0]` to `int` and then to the enum. Since the first award's direct enum cast already compiles, the `awards` element type can probably be converted to the enum without help, which makes the extra `(int)` noise. I'm dropping it so both conversions match, and I'm leaving the load arguments, the `null, true` flags and the `"x"` count text as they are.

I'm not replacing the casts with a helper or a change to the type of `awards`. That would spread into config code for no gain, and the nearby views are getting the same light treatment. One edge case: if the element type were something like `float`, removing `(int)` would behave no differently, since a direct enum cast converts through the enum's underlying type. The matching index-0 cast argues against that, but I still need to check the element type of `awards`. A test should confirm that both icons still resolve the same icon paths for the configured resource types.